The guard field in DeviceStartup that lets only one startup upload run at a time is called _isIng. The name does not say what is in progress, so readers have to trace the worker to learn what it means. It should be renamed to describe the upload it guards, with no change in behaviour, as part of the wider naming cleanup.

Right now DeviceStartup keeps a private bool, _isIng, set to false in the constructor. Startup checks and sets it inside lock (_gate) and returns early if it is already true. The thread-pool worker then clears it on each exit path: after the save and upload completion, and in both else branches. The comment above the lock explains its role, but the name itself tells a reader nothing. Because the flag only marks that the device-record upload is running, _isUploading is the plain choice. It reads correctly at every site, for example "if (_isUploading) return".

This is a rename only. The field is private, so the declaration, the constructor, the lock block, the three clears in the worker and the explanatory comment are the only places to update, and I should change all of them so none keeps the old name. The lock, the early return and the order of the clears stay the same. No new test is needed. The existing behaviour to keep is that a second Startup call while one is running returns at once, and that a later call works again after the worker finishes.